The text-width measurement in the formatters creates a StringFormat on every call and never disposes it. Repeated measuring leaks GDI+ handles and can eventually exhaust resources during large document layouts. Each measurement should release everything it allocates.

When measuring text, the code creates a throwaway 1×1 Bitmap, a Graphics from it and a System.Drawing.Font. All three sit in using blocks. Inside the block it builds a StringFormat copied from StringFormat.GenericTypographic and passes it to MeasureString. That StringFormat is a local variable that is never disposed. StringFormat wraps a native GDI+ object, so every measurement leaves an undisposed instance for the finalizer to clean up eventually. Under heavy layout work those can pile up.

The neatest fix is to make the StringFormat one more stacked using alongside the bitmap, graphics and font. The measuring code inside the block then stays as it is. I considered caching one shared StringFormat instead. But StringFormat is probably not safe to share across threads, and a per-call object matches how the other resources here are handled. Using the static GenericTypographic directly would skip the copy, but it should not be disposed, so I keep the copy. The measured width and its conversion to points should not change. A test can check that the returned widths for sample text match the current results.